When the add-in works offline, looking up hierarchy member property values ignores the request the caller sends. It queries with a blank request, so the filter on dimension type and hierarchy is meaningless. The offline answer should match the first requested entry.

Today getPropertyValues builds a fresh HierarchyMemberPropertyValueRequest and reads dimTypeId and hierarchyId from it to build the selectstr filter. That object never gets its fields set, so the filter holds default values rather than what the caller asked for. The incoming getHierarchyMemberPropertyValuesRequest is never used. I'll take hmpv from getHierarchyMemberPropertyValuesRequest.requestList[0], so the rest of the method stays as it is. The offline wrapper already returns exactly one response element. Iterating over every entry would mean changing that single-element contract, so I'm not doing that here. I'll update the wrapper's comment to say that only the first entry is answered.

An empty or null requestList will now throw where it used to run a meaningless query. I should check whether callers ever send that. A test should send a request whose first entry has a specific dimTypeId and hierarchyId and assert that the returned values come from that hierarchy. It should also show that later entries are ignored.